New invoices and new quotations are built from the same terminal items and options, but the invoice service and the quotation service each assemble the document in their own code. The company, location, terminal and cashier fields, buyer data, payment method, comment, discount, lines, tax summary and amounts are computed twice. Any fix to one copy has to be repeated in the other, or the two documents drift apart. A quotation should be built the same way as an invoice for everything they share, and keep only its own fiscalization rules.

Today `NewAsync` in the invoice service builds an `Invoice` inline from `_settings` and `InvoiceOptions`. It fills the company, location and terminal fields, the customer fields and the payment method, with `CreditCardID` set only when the method is `PaymentMethod.Card`. It also fills comment, discount, the lines from `GetDetailsAsync`, the due and delivery dates, reverse charge and tags. It then sets the user, works out the discount amount, the total, the tax summary through `GetTaxSummaryAsync` and the net and tax-not-applicable amounts, issues the invoice and links the quotation. The quotation service repeats nearly all of this for a `Quotation`. It inlines the user fields, maps the invoice lines into `QuotationDetail`, and computes its own tax summary through `GetTaxSummaryAsyncModels`. That is the duplication I want to remove.

I will split the invoice construction in two. A static `NewDocumentAsync` takes the database config, the settings, the items and a `TerminalDocumentOptions`. It builds only what both documents share: the identity fields, the buyer, payment, comment, discount, lines, taxes and amounts. Invoice-only data moves back into `NewAsync` after that call: `QuotationClientID`, `IsFiscal`, `InvoiceNumberingType`, `InvoiceType`, the due and delivery dates, `IsReverseCharge` and the tags. `IsFiscal` in particular has to stay out of the shared part, because quotations derive it differently. The method has to be static and take its dependencies as parameters so the quotation service can call it without holding an invoice service instance. For the same reason `SetUser` becomes static and takes the `User`. The storno path then passes `_settings.User` explicitly. The tax summary switches to a synchronous `GetTaxSummary(invoice.Details, invoice.Discount)`. I still need to confirm that it produces the same rows as the old async call did for a new invoice.

I prefer this to a shared base class for the two services, or a hand-written copier, because the mapping profile already states that a quotation's lines and taxes are made as an invoice's. It has maps from `InvoiceDetail` to `QuotationDetail` and from `InvoiceTax` to `QuotationTax`. Building an invoice and mapping it into a quotation extends that idea. It needs one new map from the database invoice to `Quotation`. That map ignores `ID`, takes `PaymentMethod` from `PaymentMethodID` and `Taxes` from `TaxDetails`. The quotation service then sets only `FiscalizeQuotationsType` and its own `IsFiscal` rule before linking and numbering.

The options types matter here. `NewDocumentAsync` is called with both `InvoiceOptions` and `QuotationOptions`, so both must be a `TerminalDocumentOptions` carrying customer, payment method, credit card, comment and discount. That hierarchy still needs a look.

On the mapping, members with the same name will copy across, including `InsertTime`, `ClientID`, the user fields and the amounts. I need to check that `Quotation` has no same-named member that would pick up an invoice-only value by accident, and that mapper configuration validation accepts any unmapped destination members. The user code fallback must stay as it was, using `TerminalCode` when present and `Name` otherwise. The same goes for a zero user ID when no user is set, and `CreditCardID` staying null for non-card payments.

A test should build an invoice and a quotation from the same items and options. It should check that the customer, payment, comment, discount, line and tax fields, the discount amount, total, net and tax-not-applicable amounts all agree. It should check that the quotation's `ID` is not carried over and its `IsFiscal` follows the quotation fiscalization setting. A storno should still carry the current user.